Merging coplanar plates goes wrong in two ways. First, plates that are almost level but slightly tilted get flattened into 2D coordinates that do not lie in their real plane, so their outlines come out distorted. Second, the plane grouping key ignores direction signs. Plates on mirrored planes, or at opposite offsets from the origin, can land in the same group and be merged even though they are different planes. Tiny rounding noise can also split one plane into two groups. Merging should group exactly the plates that share a plane, and level plates should keep their current X/Z mapping.

When |n.Y| is above 0.999, the in-plane basis is hard-coded to world X and world Z. That is only exact for a perfectly level plate. The comment says this branch covers planes within about 2.6° of horizontal, so a gently sloped plate is projected onto axes that are not in its plane. Its 2D outline then picks up small but real distortion. I'll take u as world X projected onto the plane: subtract n times n.X and normalise. Since n.Y dominates in this branch, n.X is small and the length cannot collapse. For w I'll use u × n, with n's sign turned so it points upward. When n is exactly (0, ±1, 0) this gives u = X and w = Z, so level plates map exactly as they do today. Flipping with `up` keeps w oriented toward +Z whichever way the canonical normal ends up pointing. I'm keeping the n × worldY path for all other planes, because it is well conditioned there.

The plane key takes the absolute value of every normal component and of d. As a result, (0.6, 0, 0.8) and (−0.6, 0, 0.8) produce the same key, and so do planes at offsets d and −d. Different planes can therefore share a bucket and get merged. Simply dropping Math.Abs is not enough. The normal is canonicalised earlier by IsCanonicalDirection on the raw values, so a component like ±1e-5 can flip the whole normal, while after rounding that component disappears. Two copies of one plane would then get opposite-signed keys. I'll fix the sign from the first component that is non-zero after Math.Round(c, 3), and multiply n and d by that sign. The key then depends only on what actually shows up in it.

With signs now kept, Math.Round of a tiny negative value gives negative zero, and formatting that probably prints "-0.000". That would again split identical planes. Adding 0.0 inside Q turns −0 into +0 before formatting. Thickness values pass through Q too, but they should be unaffected.

Tests should cover several cases. A plate tilted by about 2° should keep its edge lengths after projection. A perfectly level plate should still map to X/Z. Mirrored normals and opposite offsets should now produce separate keys. Two copies of one plane whose normals differ only by noise in a near-zero component should share a key. No key should contain "-0.000".